In JsonRenderSink, the image-source placeholder code names its extension locals `ext` and `ext2`. The table-closing code also holds a throwaway `finalizedTable` variable. The names make the remote and local branches harder to read. I want these tidied so that each variable says what it holds. The JSON output has to stay exactly as it is. This is a readability-only cleanup done alongside related tidying elsewhere.

Right now the placeholder builder has two branches. For a remote URI it takes `Path.GetExtension(uri.AbsolutePath)` into `ext`, and for a local path it takes `Path.GetExtension(src)` into `ext2`. Each branch then turns that into a lowercased format without the dot, or null if the extension is blank. The `2` suffix only shows that the second name came second. It says nothing about which source it belongs to. So I'll rename them `remoteExtension` and `localExtension` to match the `remoteFormat` and `localFormat` they feed. The two locals have different names, so there's no clash to worry about. I'm deliberately not pulling the shared trim-and-lowercase logic into a helper. That would be a behavioural refactor, and I want this to be renames only. The remote path ignores the query string because it works from `AbsolutePath`, and that stays as it is.

In the table-end method, `finalizedTable` is assigned from `_currentTable!.Node` and passed straight to `AddNode`. I'll inline it. Order still matters: the node has to be added before `_currentTable` is nulled, and the inline call keeps that order. None of this should change output. The existing JSON snapshot tests for remote, local and missing images and for tables should keep passing without edits. If anything, they are worth running to confirm the format casing and null handling are untouched.